The code that deletes a standing order, and the second-step TAN handling next to it, still uses opaque member names such as PMCTI86MUM, f0FTsEScmH and WE5THLI4Ye. You have to trace each one to learn that it is the site's base address, the handler that adds the bearer token, or the process id taken from the TAN payload. That makes the deletion and TAN flow hard to review and easy to break. These members should have descriptive names, and the way the deletion works should not change.

The deletion routine posts the form fields to loescheDauerauftrag.json. It then attaches a PreRequest handler that stays on through the ruecknehmen.json call, the challenge and the two-step confirmation. Before ObtainTan it sets NextStepUrl to challenge.json. Every URL is built on a member called PMCTI86MUM, and the handler wraps a method called f0FTsEScmH. The names do not say what they hold. The comments say the handler stays attached for every following request, so it is probably the bearer token. The root is the same one the TAN code already concatenates as BaseUrl. In the TAN code, WE5THLI4Ye holds the process id read from the session token path. That id is cleared before each read so a stale value is not reused.

I intend a pure rename. The deletion code takes BaseUrl as its URL root, the handler becomes AddBearerToken, and the TAN field becomes _processId. A local alias or a comment beside each odd name would leave the confusion in place, so I rename the members themselves. I still have to check that the old root member and BaseUrl really have the same value, and not one with an extra path segment. If they differ, every endpoint here would change. The declarations, and any other references in files not open here, have to be renamed together or the build breaks.

Behaviour has to stay the same. The handler must be attached before ruecknehmen.json and removed at the end. _processId must be reset to null before each SelectToken, and the mTAN, pTAN and photoTAN branches must build the same challenge URLs. A test should record the outgoing requests for a deletion. It should check the three endpoint URLs, that the bearer header is present from ruecknehmen.json onward, and that a second TAN call without a token skips the challenge.